WorksDefinition no longer lines up with the shared collection contracts in ObvaNex.Library. Most of its general members are not tied to IElements(Of WorkDefinition) or IElementsSelections(Of WorkDefinition). Examples are the code-format properties, the value getters, ChangeCode, ShiftCode, layout and columns, the formatted-code helpers and view registration. Because of that, the class does not satisfy those interfaces, and code that works with any element collection through them cannot reach works. The array overload of Remove is also still bound to a contract member. Works should behave like the other definition collections through the common interfaces, with no change to what each member does.

WorksDefinition already says it implements IElements(Of WorkDefinition): Keys, for one, carries that Implements clause. Most other members are plain public or Friend methods with no interface binding. These include AutoResizeCodeFormat, CodeDelimitation, CodeFormat, GetCodeProperty, IndexOf, GetStringValue, GetDoubleValue, GetIntegerValue, ChangeCode, ShiftCode, GetLayout, GetColumns, GetEndCode, GetFormatedCode, GetParentCode, the Object overloads of SetToControlView and SetToCollectorView, and GetUpdateControlView and SetUpdateControlView. Selections and GetSelectionsCOM are not tied to IElementsSelections either. Visual Basic does not match members to an interface by name. Each one needs its own Implements clause, or the class fails to satisfy the interface and callers holding the interface type cannot reach it.

The sibling collections are being brought in line at the same time. ArticlesDefinition binds its code properties, Count, IndexOf, GetKeys, Item and Dispose. VATsDefinition adds IElements bindings next to its existing _VATsDefinition ones and drops the bindings for InCheckingTable, CheckTableBegin and CheckTableEnd. BuildingContract binds Item, Add and Selections. The interface is probably being reshaped, so WorksDefinition has to follow it exactly. That also explains Remove(ByRef Code() As String): it keeps working as a public overload but should no longer claim a contract member. The single-code Remove just above it still needs a look to confirm which signature the interface now expects.

I could write a separate adapter class that wraps WorksDefinition and forwards calls to the interface. That would duplicate every signature and add a second object to keep alive alongside the views registered in mUpdateControlView. The class already carries the interface on Keys, and the other collections bind their members in place, so adding Implements clauses to the existing members is the consistent choice. Bodies stay untouched, so behaviour for direct callers is unchanged.

A few members need care. SetToControlView and SetToCollectorView each have a strongly typed overload and an Object overload. Only the Object one should be bound, because that is the form the library interface declares, even though it does name ControlToView elsewhere, as the Get/SetUpdateControlView bindings show. The Object forms just cast and forward, and any argument other than the expected type, or Nothing, fails the cast as before. GetUpdateControlView and SetUpdateControlView stay Friend. Visual Basic allows a Friend member to implement an interface member, so they remain reachable through the interface but do not become public API on the class. GetSelectionsCOM returns Object, so it has to match an Object-typed interface member, not one typed as SelectionsDefinition.

Beyond this class, I need to confirm a few things. The class declaration lists IElementsSelections(Of WorkDefinition), or must be made to list it. Count and Item in the unchanged part of the class are bound if the interface requires them. No remaining member of IElements(Of WorkDefinition) is left unimplemented. The compiler will flag any gap, and also any clause that points at a member the interface no longer has.

A test should cast a populated WorksDefinition to IElements(Of WorkDefinition) and to IElementsSelections(Of WorkDefinition). Through those interfaces it should call the code properties, IndexOf, GetFormatedCode, GetParentCode, GetEndCode and the value getters, and check the results match direct calls. IndexOf should return -1 both for an unknown code and for an empty table. ChangeCode and ShiftCode through the interface should still throw the translated read-only exception when the table is read-only. Remove with a string array should remain callable directly on the class.